The purchase screens still open the copy dialog under its older name and reach its controls by their old field names. The dialog has been renamed, and its controls have new names. Those screens need to keep working, and the copy should be tagged as coming from purchase invoices.

CopyInvoice in Landaro.Functions is now the copy dialog, and its controls are called CbCopyType, CbTextLineInfo, CbSerieNo, CbBatchNo and CbSupplierNo. The purchase callers were written against a dialog named CopyVoucher, which had fields named cb_copy_type, cb_TextLineInfo, cbSerieNr, cbBatchNr and cbKreditorNr. Rewriting each caller would touch many purchase screens. So I'll add a small subclass, CopyVoucher : CopyInvoice, that exposes the old names as read-only properties pointing to the new controls. Its constructor sets SetInvoiceStatus to FromModul.from_purch_invoice, so callers don't have to set it. This only works if SetInvoiceStatus is settable from a subclass, and that still needs a look.

The shims have getters only. A caller that assigns to one of the old fields, rather than reading it or setting its properties, won't compile, and those places need checking. A test should construct CopyVoucher, check that SetInvoiceStatus is from_purch_invoice, and check that each old name returns the same control instance as its new counterpart.